The staff-state and service-mode enum member names in the shift-scheduling code do not match what they mean. The member used for an idle, available staff member is named "rest", and the real resting state has the unclear name "strap". The members for 轮钟 and 点钟 have names unrelated to those terms. Readers keep misreading the logic. The names should match the business terms, with behaviour unchanged.

Today this form fills comboBoxStaff with staff whose state is StaffStateEnum.rest, but in the assign-work BLL that value is what a newly queued staff member gets and what Turn and Assign require before putting someone to work. So it really means "free". The separate resting state is called strap. For service modes, the code maps geguan to "轮钟" and yuguan to "点钟", so those identifiers don't say what they represent. I rename the members to free and rest for states, and to lunzhong and dianzhong for modes. Everything here keeps comparing and assigning the same members, so behaviour stays the same as long as the underlying values don't move.

The risky part is that "rest" gets reused with a different meaning. Every old use of rest has to become free before anything points rest at the former strap value, or a check will silently test the wrong state. I have to sweep the BLL, the staff-state list view, the cost-record editor and the text helpers together. I keep the numeric values as they are. Probably they are stored in records, and costRecord.mode is bounds-checked against dianzhong..nopaizhong and then used directly as comboBoxMode.SelectedIndex. The existing check-out test should assert that a checked-out staff member's state is free.